The motion blur effect does not smear the scene along the velocity drawn in the second pass. Both MotionBlur and MotionBlur_DepthofField render the scene, then a velocity pass, then compose. By the final composite, the scene or velocity contents can be gone. The result is missing or wrong blur, with streaks not following the drawn motion. The blur should trail along the velocity, and the scene outside it should stay as drawn.

The constructor creates sceneRenderTarget, sized to the back buffer, and the two velocity targets, pixelVelocityTexture1 and pixelVelocityTexture2, sized from Setting.renderWidthHeight. All three use RenderTargetUsage.DiscardContents. With discard semantics, the driver may throw away a target's contents when another target is bound. The effect switches targets between ChangePass(0), ChangePass(1) and End. So scene pixels or velocity data drawn earlier can be cleared before the composite samples them, and the blur and the untouched regions come out wrong. Previous-frame velocity also cannot survive for the ping-pong between the two velocity textures.

I am switching all three targets to RenderTargetUsage.PreserveContents. That costs some memory bandwidth on some platforms. It is simpler and more robust than rearranging the pass order so that nothing is rebound before it is read. A test should cover both effect types. It draws two stripes in pass 0 and a rightward velocity region in pass 1. It then checks that the smear appears only in the velocity region, that a stripe outside the velocity and the background stay as drawn, and that ChangePass(2) throws.